The Word-to-Excel conversion has several rough edges. If any source document has no text, the whole run stops with a "close the open document" message and no Excel file is written, even though the file was never open. The progress bar starts one step ahead and never matches the real count. When importing a keyword CSV, a keyword that contains a quoted comma is split across cells, and any import error fails silently with nothing loaded. Empty documents should produce a row of empty cells, the bar should track the file count, and import problems should be reported.

The conversion loop gets each file's text through TXTHelper and then checks String.IsNullOrEmpty(content). If that check is true it shows the "document is open" message and returns. So an empty .txt, or a PDF or Word file with no text, stops the whole run, and no Excel file is written even for the files already read. The cause is that TXTHelper uses "" for two cases: a read that fails in its catch block, and a file that really has no text. I want these two cases kept apart. TXTHelper's catch should return null, and only null should stop the run. An empty string should go on through the normal extraction path and give a row whose keyword cells are empty. I also have to update the helper's summary comment so it describes the new contract. The PDF branch calls .Replace(" ", "") on the result, so it needs a null-conditional there or it throws before the check runs. The other readers still need a look to make sure they return null on failure and not "".

The progress bar sets Minimum and Value to 1 and steps once per file. After the first file it shows 2 of Maximum, so it is one ahead until it is capped at Maximum. Setting Minimum and Value to 0 with Maximum at the file count makes the bar equal to the processed count and fill at the last file.

The CSV import in the keyword loader uses strLine.Split(','), which ignores quotes. A keyword such as "a,b" therefore spreads over two columns. If that row then has fewer or more fields than the header expects, indexing aryLine[j] can throw, and the empty catch swallows it, so the grid just never fills. Adding a full CSV parser, or pulling in TextFieldParser, would be heavier than this loader needs. A regex split on commas followed by an even number of quotes keeps quoted commas inside one field and stays on one line. The quotes themselves stay in the cell text. That is acceptable for now, but worth remembering. Doubled quotes inside a field still balance, so they don't break the split.

The empty catch should report ex.Message in a MessageBox so the user learns why nothing loaded. The StreamReader is declared inside the try and is never closed, so an error leaves the file handle open. I'll move the declaration out of the try and close the reader in a finally block. The header-count problem is still there: a short row still throws. The difference is that it is now reported instead of hidden, and the comment should say so.

For tests, I'll add an empty f.txt to the existing multi-format conversion test. The assertions should then expect five data rows, the four non-empty files should still give 张三 and 30, and the empty file's row should have two empty cells, proving the run was not stopped. A CSV import test with a quoted comma would also be worth having if the form can be driven that way.